The end-to-end startup test only proves that a fresh install syncs with the test server and ends up on the sign-in page. It never signs anyone in, so the sign-in by phone, the one-time code step and the signed-in restart are not covered. I want the test to go further. It should start fresh, sign in with a known phone number using the code the server issued, and land on the dashboard. Then it should start the app again and go straight to the dashboard. It should also check that the customer domain sync call happens at startup.

Right now the test builds an `AppHost`, starts it against the fixture server at `127.0.0.1` with the HTTP and TCP ports, and waits until `PlatformHost.VisiblePage` is a `SignInJalbeTorPage`. It asserts that a `LoadScreenPage` was shown along the way and that the server log has an `HTTP SyncDataV7` line. That is where it stops. Nothing drives the sign-in view model, so the code flow and a signed-in restart go untested. A regression in saving the session would slip through.

I'll extend the same test instead of writing a second one. The signed-in restart needs the state left by a real sign-in, so both halves belong together. The test is renamed to describe the whole journey. First I seed the server account with `server.State.GetOrAddAccount(phone).Name`, so the phone is known. Then I pull the view models off the visible page through a small generic helper that casts `BindingContext`. I set `PhoneNumber.Text` on `SignInPageViewModel`, run `DoSignInCommand`, and wait for a `ValidateSmsV2ViewModel` to appear. Next I read the issued code from `server.LastCode(phone)` and type it one character per entry in `Entries`, which is how the code page takes input. After that I run `VerifyByPhoneCommand` and wait for `HomeDashboardSfTabPageJalbeTor`. I still need to check that `LastCode` exists on the test server and that the number of entries is at least the code length. If the code is longer than the entries, the loop will throw.

The restart uses a new `AppHost` with the same address string. I pull that string into a local so both starts match. The waits must go through `TestEnvironment.Until` with clear labels, so a hang names the step that failed. While the log lock is held, I also assert that an `HTTP CustomerSyncDomainV2` line was logged before sign-in. That pins down the domain sync. Each `Until` should only pass once the expected page or view model is actually visible. Otherwise a stale page from the earlier step could satisfy the check.